When a definition's value change throws, the failure is silently swallowed and the definition keeps the new, half-applied value. Callers never learn the change failed, and the model is left inconsistent. A failed change should leave the previous value in place and surface the error.

Right now the value-setting path optionally opens a command through Session.Current on the main thread, then attempts the change inside a try. If anything throws, the catch only closes the command with EndCommand(false, false) when startCommand is set, because the completion callback will never fire. The exception is then dropped, and whatever was assigned to Definition.Value before the failure stays there. Callers think the set succeeded, and pending group state may not match the value.

I'll capture this.Definition.Value before entering the try, put it back in the catch, keep the existing command cleanup, and rethrow with a bare throw so the stack trace is kept. Restoring before the cleanup means the ended command sees the old value. The restore assignment could itself raise notifications or throw, which probably needs a look. Callers that relied on no exception escaping need checking. A test should force the change to throw and assert that the exception propagates, that the value equals the prior one, and that the command is ended when startCommand is true.